Shortcuts can only be bound to a single bare key. Config/shortcuts maps each name to one key, so a binding such as "Ctrl+PageUp" cannot be written, and held modifiers are ignored: PageUp fires whether or not Ctrl is down. The level editor needs modifier combinations (Ctrl, Alt, Shift) that match exactly, so that the plain and modified forms of a key stay apart. It also needs shortcuts that code sets up with fixed keys, optional conditions, and an action when the key is let go. The editor's keyboard controls depend on this.

Today ShortcutManager keeps a dictionary from name to a small record holding an Action, a Func<bool> condition and an isRepeated flag. It reads Config/shortcuts lazily and turns each value straight into a KeyCode with Enum.Parse. Every frame, update walks the bindings and, for each name that has a registered action, checks GetKey or GetKeyDown on the bare key. If the condition holds, it runs the action. A value like "Ctrl+PageUp" would make Enum.Parse throw. Nothing looks at modifiers, so a shortcut fires with any combination held. A null condition would also fail, because it is called unguarded.

I want each shortcut to be an object that owns its key, its exact Ctrl/Alt/Shift state, its action, an optional condition, the repeated flag and an optional release action. The manager then becomes a list of these objects. Code can add one directly with its own key. registerShortcutAction stays the data-driven path: it looks up the name's string and splits it on '+'. The last part, trimmed, is parsed as the KeyCode, and the remaining parts set the Ctrl, Alt and Shift flags. The config loader now keeps the raw strings instead of parsed KeyCodes. I could have kept the dictionary and bolted modifier flags onto the named record, but that would not cover shortcuts that code adds with fixed keys. A single list treats both kinds the same way. Adding under a name that is already in the list replaces the old entry, so registering again does not duplicate. The delegate types change to ActionCallback and ArrivalCondition, so every existing caller of registerShortcutAction probably needs a look to make sure it still compiles and passes the right kinds.

Modifier matching is exact: a shortcut declared without Ctrl must not fire while Ctrl is held. That is what keeps PageUp and Ctrl+PageUp apart. The modifier state is read from the window manager, which needs isAnyControlPressed, isAnyAltPressed and isAnyShiftPressed covering both left and right keys. A shortcut tracks whether its action has run, so the release action fires only on the key-up that follows a run. The release check comes before the modifier check, so letting go still counts after the modifiers change. update iterates over a copy of the list, because an action may add or replace shortcuts while the loop runs.

Some edge cases follow from this. A name missing from the data now just gets no shortcut. Modifier words other than Ctrl, Alt and Shift are silently ignored. Whitespace around the parts is trimmed. A bad key name still makes Enum.Parse throw, but now at registration instead of at load. Lookups happen when registerShortcutAction is called, so the config has to be readable by then.

Tests should pin down the following. A Ctrl-modified binding fires only with Ctrl held. The bare key does not fire while a modifier is down. A repeated shortcut runs on every held frame, and a non-repeated one runs only on key-down. A null condition counts as true. The release action runs once, after the action has run. Adding under an existing name replaces it. The editor tests that press F2 with cheats on cover the data-driven path end to end.